The belt generator wraps `random.NextInt(...)` in an `(int)` cast when it computes body counts for the inner and outer belts. That call appears to return an int already, so the cast only adds noise. Remove it so the code reads cleanly and the generated counts stay exactly the same.

In ProceduralBelts, the inner and outer belt counts are a minimum plus `(int)random.NextInt(spread)`. I believe NextInt already returns int. If so, the cast does nothing and only hints at a narrowing that never happens. The same kind of clean-up is going on elsewhere in the codebase: an `as AstronautRuntimeState` in MissionEvaluator and a `(uint)` wrapper on the sea colour in PlanetLooks are being dropped. So this is tidying, not a behaviour fix. Before I take the cast out I should confirm NextInt's return type. If it returned a wider type, removing the cast would break the build instead of changing anything at runtime.

The values stay the same. InnerBeltMinimumBodies and OuterBeltMinimumBodies plus a draw below the spread give the same count for the same seed, and the random calls happen in the same order. I don't need a new test. The existing seed-determinism checks on generated systems, if there are any, should still pass unchanged. It would still be worth one look that no other belt code keeps the same redundant cast.